The readable table files cannot set the database's single fields, such as the reference-climate ID and name for DIN V 18599-10 or the default supply air change, which are one string or one number rather than a table. So the editions leave them unset, and the P10 lookups cannot be backed by data. Table fill is also too weak: it repeats only one element, so a table that cycles through a short pattern must be written out in full. The header comment also lists a "climate" statement that the reader does not support. Each edition should be able to set every field.

The reader handles four statements today: id, include, table and source. Anything else fails with "unknown statement". The header comment also lists a climate statement, but it is neither in Keywords nor in the switch, so that documentation is wrong. A table can end with fill. The element loop then stops after the first element, and that element, cloned if it is ICloneable, is repeated until the count is reached. Giving any other number of elements is an error. The database also holds plain scalar fields, a string like m_Part10_RefClimateID or a float like m_Part10_SupplyAirChange. No statement can set them. The P10 parameters are about to read those fields, and a test will walk every public field of DataTablesAndStructures and require it to be non-null. An unset string field would fail that test.

I am adding a value statement: a name, then either a quoted string or a number, then an optional plain marker. The field is found by reflection the same way tables are. If the field's type is string, the token is unquoted. Otherwise it goes through Number. The name goes into Tables, and into m_Plain when marked, so the counts and the plain report treat scalars like tables. "value" also has to go into Keywords, because that set is what tells a statement keyword apart from a value token. I considered writing these as one-element tables, but a scalar field is not an array, and forcing it into one would be awkward in both the files and the readers of the data.

For fill, the loop no longer breaks early. All the given elements are collected and then repeated in order until the table is full. I require the count to be a whole multiple of the number given, and at least one element, so a pattern that does not tile the table is reported instead of being silently cut short. The error message names both numbers. A single element still fills the table, since one always divides the count, but it is no longer cloned. The existing check that the element count equals the needed count still runs after the fill.

Tests should cover these cases. A fill with a two-element pattern over a table of four produces the alternating values in index order. Three elements over a table of four fail. A value statement sets a string field and a float field, and plain registers the name. The edition test should confirm that every field of every resource ends up set. I also drop the stale climate line from the header and document value in its place.